When I open plant design on the whole plant, make a change such as deleting the splitter, and then press Cancel, the flowsheet's layout comes back, but the plant loses the data it already held. The configuration and the previously calculated runs seem to be tied to objects that no longer match after the cancel. Cancel should put the design back exactly as it was and keep the stored runs and inputs available, so that selecting earlier data still returns the same values.

When plant design opens, the dialog code saves the model to a snapshot stream. On Cancel it rewinds that stream and calls model.Load with a navigator over it. Load clears the flowsheet and rebuilds everything from XML, and for each key entry it creates a fresh KeyBase with Activator.CreateInstance. Those new key objects are not the ones the model's data and its callers were holding. So after a cancel, anything keyed on the old instances (the stored runs, for example) probably no longer resolves, even though the layout looks right.

I don't want to rebuild the data around new keys. I'd rather have Load reuse the existing key objects. Before showing the dialog, I can copy model.Keys into a list. On Cancel I pass that list to an optional keys parameter on Load. Inside the key loop, Load takes keys[_keys.Count] in place of creating an instance, then re-reads ReadWriteKey and calls Load on it as it does today. This depends on the keys being read back in the same order they were saved, which is what the snapshot guarantees. The parameter defaults to null, so other callers still get new keys. The copy has to be taken before the dialog opens, because edits inside it may change the model's keys.

The test runs a calculation and opens the design dialog through Display. An Application.Idle handler finds the PlantDesignForm, replaces SPL1 with a ToDoNode and clicks bCancel. It then asserts that Display returns false, that InternalUnitNames is back to "MIX1,SPL1", and that selecting the earlier time still returns the 30000 override mass flow.